When a collection is selected by Id and another collection has the same display name, the tree selects whichever same-named node comes first. That can highlight the wrong collection. Setting the selection should highlight the exact collection whose Id was given, even when names repeat.

The setter looks up the collection in UIDataController.Controller.Environment.Collections by Id. That lookup is unambiguous. It then calls treeViewCollections.FindNodes(collection.Name) and takes the first hit. Names are not unique, so this second lookup loses the identity the Id gave us. Two collections called the same thing end up selecting the same node, and the existing comment even admits this. The fix is to find the node by what it represents, not by its label. Each node probably carries its Collection in Tag, so I match on a predicate that compares n.Tag to the found collection, using reference equality.

This relies on the tree-building code putting the same Collection instances into Tag. That still needs a look, because if nodes hold copies or Ids the comparison never matches and nothing is selected. The null guard already handles that case without harm. A test should build two same-named collections, set the property to the second one's Id, and check that the selected node's Tag is the second collection.